`ByteSegment` exposes its backing array, start and count as properties, and `Count` has a public setter. Any caller can change a segment's length without touching its buffer, which can leave the segment describing bytes it does not own. `Bytes` also looks like a plain field read, but it actually walks up to the root segment every time. I want these accessors to be read-only calls, `Bytes()`, `Start()` and `Count()`, with no way to set the count from outside. Child segments must keep sharing their root's buffer, including after the root grows.

Right now `ByteSegment` has three properties. `Bytes` has a getter that returns `buffer` when there is no parent and otherwise asks the parent for its `Bytes`, so it recurses to the root. Its private setter follows the same path and assigns at the root. `Start` is get-only. `Count` has both a getter and a public setter over the `count` field. Inside the class the methods mostly use the fields directly. The exceptions are the places that need the root array: the unescape routine, the copy-out path, `GetString`, the append path and `Reserve` all go through `strInSurr.Bytes`, `parent.Bytes` or `initZStr.Bytes`.

The problem is the public `Count` setter. The class itself only ever writes `count` through the field, for example in the append path after `Reserve`. An outside setter therefore has no internal use. It only lets callers desynchronise the length from what was actually copied or reserved. The `Bytes` getter also does real work by walking the parent chain, and a property hides that.

One option is to keep the properties and just make `Count`'s setter private. I'd rather turn all three into methods: `Bytes()`, `Start()` and `Count()`. Then none of them reads as assignable, and the parent walk in `Bytes()` reads as a call. The root-replacing setter becomes a private `SetBytes(byte[])` that recurses to the parent the same way the old setter did. `Reserve` is its only user here: it grows `byteStr` into `newBytes` by exactly `newFree` and hands the result to `initZStr.SetBytes`. Because `initZStr` is already the parent when one exists, the assignment lands at the root. Every segment sharing that root then sees the new array. That behaviour must stay exactly as it is.

Inside the file, every `.Bytes` read becomes `.Bytes()`. That covers the two scanning loops in the unescape code that look for byte 92 and check the following byte against 34 or 92. It also covers the `Buffer.BlockCopy` calls, both `GetString` overloads, the copy-out fallback to `parent.Bytes()`, the append target `initStr.Bytes()` and `Reserve`. The loop logic, the bounds such as `k0 < offset + len - 1`, and the slicing arithmetic stay untouched. This is a surface change, not a behaviour change. I need to keep `Bytes()` returning the live root array rather than a copy, because the append path writes into it directly.

Outside this class, callers break. The marker-removal helper that reads `segment.Bytes` has to become `segment.Bytes()`. Anything else that reads `Start` or `Count` as properties needs parentheses. Any code that currently assigns `Count` has no replacement and will stop compiling. I still need to search the project for such writes. If one exists, it probably points to a missing operation on the segment rather than a reason to keep the setter.

A test should pin the sharing contract. Build a root over the ASCII bytes of "hello world" and a child at offset 6 with length 5. Check that the child's `GetString(Encoding.ASCII)` gives "world". Check that `root.Bytes()` and `child.Bytes()` are the same array instance, not equal copies. A follow-up worth adding later would grow the root through an append and confirm the child still reports the same array as the root afterwards. That would exercise the `SetBytes` path.